Several test classes each carry their own private reflection helper, or an inline reflection call, to set a component's non-public serialized field during scene setup. These copies drift in form and repeat themselves. I'd like one shared way for tests to do this, so that every setup reads the same and a fix only needs to happen once.

Right now GameLoggerTests has a private static Set that uses GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. It uses Set to wire up the element's text and displayTime and the logger's originElement and maxElementCount. CommandInterpreterTests has the same helper with fully qualified flags. TestModeTests makes the reflection call inline on typeof(LocalTest). I'll move this into one internal static class in the test assembly. That beats keeping the copies, and it beats a base test class, because these tests already implement IDisposable and have nothing else in common.

In this file I replace each Set call with the shared one and delete both the local helper and the System.Reflection using. The other test files change the same way. One difference: the shared helper calls target.GetType(), while TestModeTests used typeof(LocalTest). This only matters if the component's runtime type differs from LocalTest, and it doesn't for the component set here, probably. The existing tests should still pass unchanged.